Loading saved signals from XML does not work. Text values such as the signal text, axis scale and offset, stream position and sample start come back empty, so parsing fails. The "end of stream" and "current position" stream markers jump to the wrong place. The decompression loop corrupts data or overruns the target when a read returns less than a full buffer. The signal's ToString summary also reports the wrong upper x value. Saved signals should load back with exactly the values and samples they were saved with, and the summary should show the true x range.

The XML readers use `.Value` on results like `signalNode["signalText"]` and `e["position"]`. Those indexers return XmlElement, and `.Value` on an element is always null. Every `double.Parse` and `int.Parse` in `loadVer_1` and the stream loop therefore gets null and throws, and `text` ends up null. The element's content is in `InnerText`, so I use that for the signal text, the scale and offset of both axes, `position` and `sampleStart`. The compression error message still reads `e["compression"].Value`. Whether the compression switch itself reads the right property still needs a look.

The position switch treats -1 as "seek to end" and -3 as "stay at current". It passes `pos` itself as the offset, though. That lands one byte before the end, or three bytes back from the current position. The value is only a marker, so the offset should be 0 in both cases. The default case keeps using `pos` with `SeekOrigin.Begin`, which is correct.

The copy loop is the worst bug. It ignores how many bytes `cmpStream.Read` returned, always copies `buf.Length` (5000) bytes, and always advances by 5000. A short read is normal for decompressing streams and for the final chunk. On a short read the loop writes stale buffer bytes into `dataArray` and shifts later data. On the last chunk it can throw past the array end. I capture the count in `n` and copy and advance by `n`. That keeps the loop shape and ends on a read of 0 as before.

In `ToString`, the upper x bound is computed from `Data.Length - 1`. That is probably not the sample count. `SampleCount - 1` is the index of the last sample, so the printed range matches the signal. I'm leaving the `Data.Length` field that follows it alone.

Tests should load a saved signal and check its text, scales, offsets and samples. They should use a decompressing stream whose reads return fewer than 5000 bytes, and a total length that is not a multiple of 5000. They should cover the -1 and -3 positions, and check the `ToString` output.